When a non-global plugin implements a global-only contract, the error log entry for it is registered with its identifier and its event ID in each other's places. Lookups by name and the event ID written to the event log are therefore wrong. The entry should be keyed and numbered like every other descriptor.

The descriptor for a plugin implementing a global-only contract passes EventIdUnauthorizedContractForPlugin as the first constructor argument and UnauthorizedContractForPlugin as the fourth, after LogType.UserVisibleErrorLog. Judging by the names, the first slot probably holds the descriptor's key and the fourth holds the event ID. That would mean the two values are transposed. Anything that resolves this log by UnauthorizedContractForPlugin would miss it, and the emitted event would carry the wrong number. It compiles only because both constants are presumably the same type. Swapping the two arguments back is the whole fix. I should still confirm the LogDescriptor parameter order and check that neither value collides with another descriptor's key or event ID.

Other callers that log this condition should already use UnauthorizedContractForPlugin as the key, but I'll check that none was written to work around the swap by passing the event ID. A test should look up the descriptor by UnauthorizedContractForPlugin and assert that its event ID equals EventIdUnauthorizedContractForPlugin, with level Error. A broader check that every descriptor's key and event ID are unique would catch similar transpositions.